Three weapon bugs need fixing. When a shot passes through several objects, spark effects on barrels, drones and boxes appear at the wrong spot instead of where each object was hit. The energy weapon's first zap after switching to it uses the previous weapon's damage and range. The machine gun uses up ammunition faster than it should. Each hit should spark where it lands, the energy zap should use its own stats, and the machine gun should use one round per shot.

In the loop over hits, the Barrel, Drone and Box branches place `Sparks` at `hitInfo.point`, even though the loop variable is `hit`. `hitInfo` is probably the single raycast result from earlier, so every spark lands at that one point and not on the collider being handled. Using `hit.point` puts each spark on its own target. For the energy weapon (Weapon == 8), `StartCoroutine_Auto(ShootEnergy())` is called before `WeaponDamage` and `WeaponRange` are set. A coroutine runs at once up to its first yield, so `ShootEnergy` probably reads the values left by the last weapon. The comment expects 10 damage and about 24.5 units of range. Moving the start after the two assignments fixes this without having to pass the values in as arguments.

`ShootMachineGun` itself decrements `MachineGunBullets`. I expect the calling code also takes a bullet off for each shot, which would make each shot cost two. I need to check the caller before I remove the decrement here, so that exactly one decrement is left and the empty-magazine check still stops firing. Tests should confirm that a machine-gun shot lowers the count by exactly one, that the energy weapon's first zap does the expected damage right after a weapon switch, and that sparks appear at each object's hit point when a shot hits more than one.